When a new case is created after a mean-variance case and the user then opens the optimisation configuration step, the document is marked as changed even though the user has changed nothing. Viewing that step for a new case should leave the document unmodified.

The radio-button handler stores the optimisation type through HelperOptimization.SetOptimizationType on every event. That includes the event a button raises when it becomes unchecked, because another button was chosen or because the form clears all of them for a new case. The helper then sets the document's changes flag unconditionally, even when the stored type already matches. So simply showing the step for a new case, after an earlier MV case, calls the setter and marks the document dirty.

I am fixing this at two layers. In the handler, I only store the type when the sender is checked, so unchecking stores nothing. In the setter, I raise the changes flag only when the stored m_optimization_type string actually differs from the new value. Either guard alone leaves a path open: re-checking the button that is already selected, or some other caller setting the same value. The test sets MV, shows the configuration step, creates a new case, shows the step again, and asserts that GetChangesToDocFlag is false.